In a multiplayer battle, the six seat spawn points and the two oil rigs sit around the world origin, some at negative coordinates. That region probably does not match the world the minimap draws, so the bases and rigs show up in the wrong place or not at all. Players and scripted runs of the game cannot tell where the sides and the contested rigs are. Place them inside the minimap's world, keeping USA in the south and GER in the north with the rigs between. Also make the file's comments say which class each prefab button's handler belongs to.

Today the multiplayer branch of the scene builder lays out six `Born_` objects with x = -40 + 40 * (seat % 3). Seats below 3 get z = -60 and the rest z = 60. It then spawns two `Prefab/HoldPoint` objects at (-30, 0, 0) and (30, 0, 0). Everything is centred on the origin, so a third of the seats and one rig have negative x, and the USA seats have negative z. The comment only says south and north. It does not say which world frame those words refer to.

The minimap probably maps a fixed positive region of the world onto its image, not one centred on zero. If so, anything at negative coordinates lands off the edge of the minimap or gets pinned to its border. That is the visible fault. I still need to confirm the minimap's world bounds in its own code. I should not assume exact numbers beyond what I pick here. The layout I want is x = 100 + 50 * (seat % 3), which gives columns at 100, 150 and 200. The south seats go at z 60 and the north seats at z 240. The two rigs go at (100, 0, 150) and (200, 0, 150), halfway between the two rows and level with the outer columns. The relations stay as they were: seats 0-2 are USA in the south, 3-5 are GER in the north, and the rigs sit between them and belong to the room's Master. Only the frame moves, and the spacing widens a little.

I could leave the layout alone and shift or rescale the minimap's mapping instead. But other missions are built from their scene configs and presumably already sit in the minimap's frame. Changing the mapping would risk moving every other map to fix one. Moving the six points and two rigs touches only this branch. I'll also reword the comment to say the positions are in the minimap's world, so the reason for the odd offsets is not lost.

The same pass tidies the file's comments. The buttons inside prefabs are copied, and a copy keeps no listeners, so a script probably has to trigger their handlers by name through `call`. A bare method name like `ContinueButton` or `ReadyToFire` does not say which component to call it on. I'll qualify each one: `GameOverPanel.ContinueButton`, `BuildButton.OnClickBuild`, `CallSkillUI.ReadyToFire`, `QuestDialogAnim.PlayAnimationBack`. The tutorial mask's `maskButton` is different, because `GuideSceneMask` wires it itself, and the comment should say that and not imply a call is needed. The header gains a note that prefabs a component only references are registered under their own names, and that prefab buttons run their handlers through `call`. The `PathologicalGames` import looks unused in this file. I'll drop it and let the compiler confirm that nothing here needs it.

Edge cases are few. `seat % 3` only yields 0 to 2, so x stays between 100 and 200. The rigs' x values match the outer columns, so each rig lines up with a seat column and sits 90 units from each row. The rigs are numbered by the Master, not by spawn order, so moving them should not change their ids. That is worth checking in the hold-point code.

A test should drive a multiplayer battle through the start program on a fresh device, using the new process runner and the player1 login scripts. It should then read the positions of `Born_0` through `Born_5` and both `HoldPoint` objects. It should check that they fall inside the minimap's world, that seats 0-2 lie south of the rigs and 3-5 north of them, and, ideally, that their minimap markers land inside the map image.